The base class for materials with a stress-strain law is named `Contract`. The name says nothing about what the class is, so code that uses it is hard to read. It should be renamed so the name says it is a stress-strain material. Behaviour must not change.

`Contract` derives from `UtlLibrary.Material` and carries the active stress-strain law. Its doc comment says the concrete and steel of SectionCalculator derive from it. The name gives no hint of this, and readers of `CheckPoint`, `Segment`, `Sample` and the solver loops have to look it up. I'll rename the type to `StressStrainMaterial` everywhere. That covers the base class in `SectionData` and `Reinforcement`, field and parameter types in `CheckPoint`'s two constructors and its `Initialize`, locals in the solver loops, and the `as` casts in `TryGetStress`, `TryGetLimit`, `TryGetDepth`, `Segment` and `Sample`.

I'm keeping member names such as the `Contract` field on `CheckPoint` and the `Contract` properties on `Segment` and `Sample`, because renaming members would spread the change much further. Only the type changes, so the casts behave exactly as before: anything that isn't this type still gives null. A null `contract` in `Initialize` still falls back to casting `material`. There is no new logic to test. The build itself is the check, and I'll make sure nothing still refers to the old type name, including in the files I haven't opened yet.